In a single-line lambda such as "items.Find(Function(i) i.Price > 3)" or "Function(a As Item, b As Item) ...", the converter loses track of the parameters' types. So property reads on them come out as plain attribute access instead of getter calls. Lambda parameters should resolve to their declared As type, or else to the element type of the List(Of T) whose method receives the lambda, so that member access converts correctly.

Right now LocalType in CodeModel resolves a name only from CurrentMember's parameters and then the variable tracker. A lambda parameter like "i" is in neither, so "i.Price" gets no type and cannot become "i.get_price()". ConvertSingleLineLambdas in TransFunctions already parses each parameter and keeps only its name, which throws the As clause away. I want it to record the types as it goes: the As clause if there is one, otherwise the element type of the owner expression, when the owner's base type name is a List. I'll keep them in a case-insensitive dictionary on the code model, since VB names are case-insensitive. LocalType checks that dictionary first, so a lambda parameter shadows an outer local or parameter with the same name.

A lambda parameter only lives for its own line. I don't register it as a variable. Instead ScopeTracker.ResetLine clears the dictionary alongside the resolved cache, so the names cannot leak into later lines. Multi-line lambda headers are still skipped, so they get no types here. For an owner that is not a List and has no As clause, nothing is recorded. The test should cover both forms: Find with an inferred element type, and Sort with explicit As types, each producing getter calls.